The second parameter of `SafeOperations.TryDetach` is called `flag`, which tells a reader nothing about what it controls. Give it a name that describes its meaning, so callers and maintainers can understand what they are passing through to the save-as and open routes without tracing them.

`TryDetach(Song song, bool flag)` returns true for a null song. Otherwise it passes `flag` straight through in two places. It goes as the third argument of `ExportAs(song, false, flag)` when the song has no file path, and as the third argument of `AppHost.GetInstance().OpenSong(null, false, flag)` when the song is the current one. The name `flag` hides its purpose. Those callees probably take a value that says whether something is still running, so I'm renaming the parameter to `running` to match that meaning. I should confirm against `ExportAs` and `OpenSong` that this really is what the third argument means.

This is a pure rename. The signature's type and position stay the same, and so do both forwarding calls and the null check. Positional callers elsewhere need no edits. Any call site that passes the argument by name (`flag:`) would break, so I'll search for named usages. The behaviour doesn't change, so existing tests should pass untouched, and no new test is really needed beyond a successful build.